The file holding SphereScrollControllerData also declares four loose global scroll delegates, with half-written docs ("converting scroll value on circle to ??"). They clutter the data class's file and mislead readers. That file should hold only the controller data class.

Today, above SphereScrollControllerData, the file declares ScrollValueCallbackDelegate, ConvertToScrollValueDelegate, ConvertToScrollTextDelegate and LeaveScrollControllerDelegate at global scope. Two of their summaries carry "??" placeholders, and the ranges they describe, such as "<0,1>", do not say what the integer maps to. They are not part of the data class. Leaving them here means anyone reading the controller data has to wade through them.

I will take the four declarations out and leave the class summary and the class itself as they are. The risk is that other code still names these delegate types. Before I drop them outright, I need to search the project for each one. Any that are still used probably belong in a file of their own, and their docs should say clearly what they convert. Any that are unused can go. A build is the real check: it must compile with no missing type errors. Anything that builds scroll controllers should still do so.